Elements nested inside C++/CLI `ref class` or `ref struct` declarations do not report their enclosing type. Asking such a member for its `ParentType` returns nothing, because those two declaration kinds are not recognized as types. Features that depend on knowing a member's containing type then fail for that code. `ParentType` should resolve to the enclosing ref class or ref struct, the same way it already does for classes and value structs.

`ParentType` walks up the tree with `GetParent`, which takes an explicit list of `LanguageElementType` values. It casts the first match to `ITypeElement`. The list covers `Class`, `ManagedClass`, `ValueClass`, `InterfaceClass`, `ManagedStruct`, `ValueStruct` and several others. It does not include `RefClass` or `RefStruct`. So for a method inside a ref class, the walk skips that class and keeps climbing. It ends up returning null, or some outer type if the class is nested. The fix is to add `RefClass` and `RefStruct` to the list. I am keeping the explicit enumeration rather than switching to a generic "is ITypeElement" test, because the rest of the file follows the fixed-list pattern and a broader check could change results for other kinds. I still need to confirm that the elements the parser creates for ref types implement `ITypeElement`, or the `as` cast yields null anyway.

Related C++ support work touches other files, for example a new `CppQualifiedElementReference` case elsewhere. Any other parent-type lookups that copy this list probably need the same two kinds, and I should grep for them. A test should parse a member inside a `ref class` and inside a `ref struct`, including a ref class nested in another type. It should assert that `ParentType` is the innermost ref type.